The articles screen, like the other catalogue screens, is hidden rather than closed when the user leaves it. When it is opened again it still lists the products, stock combos and pickers as they were the first time. It should show what the database holds at the moment it is shown again.

Right now productos fills its product list, the stock combos and the product combos only in productos_Load, and Load fires once. Since the menu hides these child forms instead of closing them, a second visit keeps stale data. The old comment says prodalta and produpdate refill the list before showing the form again, but other changes made meanwhile, such as stock moved from another screen, never reach it. The existing productos_VisibleChanged only calls seleccion(). I'll move the whole refresh into VisibleChanged: the section marker, productolist, combosstock, prodcombos, then seleccion. That event also fires when the form is hidden, so I return early when Visible is false to avoid querying for nothing. I'm not refreshing on Activated, because that fires on every focus change. I'm dropping the Load handler, since the first show also raises VisibleChanged.

The same pattern applies to stock, clientes, proveedores, usuarios, registros, etiquetas, terrecepcion and inventarioold. Some of these also need to clear a stale id or keep the chosen item. Under Mono a child that is shown again may be drawn behind the others, so Mainmenu should raise the active child. Tests should pin down that reopening a form lists rows added while it was hidden.